The minigames popup that opens from the inn on the map has no test coverage, and the card-move test only checks that winning eventually lands on the map. Once the inn's story is done, finishing a minigame should bring the player back with that popup open. The popup itself needs tests too. Each preview should show its level, reward, icon and name, and either a ready state or a countdown with a price. Paying should skip the cooldown when the player has enough coins and open the coin shop when not. A fully won game should show as completed, and play should start once a cooldown runs out.

Today the tests reach minigame state in one way only. `Open` calls `OnMinigameWin` once per level and then loads the game scene. That works for scene tests, but it gives no control over when the last win happened, and the popup's countdown depends on exactly that. It also leaves the story phase at its default, and the inn on the map is probably unavailable there. `NotificationsTellTheSoonestCooldown` shows the awkwardness. It opens `LockPickingGameScene` just to win `CardStack` ten times, even though it never looks at that scene.

To test the popup I need a saved game built directly. I'll set a `Properties` with `StoryLinePhase` at `StoryLine.NewLocation`, a chosen `Money`, and for each minigame a `currentLevel` plus a `lastWinTime` some seconds before `DateTime.UtcNow`. I'll write it with `JsonPropertiesKeeper` to `GameEngine.PropertiesPath`, load `MapScene`, step a frame, tap "Mini Games House" and let the popup settle for half a second. Writing the save is better than stacking `OnMinigameWin` calls, because those stamp the current time and I need wall-clock control over the cooldown. The levels parameter is indexed by casting an int to `Type`. I still need to check the enum order, since the tests assume LockPicking is 0, CardStack is 1 and CardMove is 2. I'll pull the win loop out into a `Win` helper so `Open` and the notifications test share it, and that test will stop loading a scene it doesn't need.

The first test saves 50 coins, a win 10 seconds ago, and levels 1, 0, 0. The card preview should read "01", reward 12, icon "Icon_Image", name "Card Slide", and be ready. Lock picking should read "02" and show a countdown starting "00:04:", which fits a roughly 300-second cooldown like the one the notifications test bounds. Its price should be 5. Tapping the cooldown view should drop money to 45, switch to the ready view and load `LockPickingGameScene`.

The second test saves only 4 coins and levels 1, 10, 0. Level 10 on CardStack should show `StackCardsPreview`'s completed view. Tapping lock picking's paid play should leave money at 4 and activate the coin shop popup, which is the main case where no coins should be taken.

The third test saves the last win 298 seconds ago, so lock picking starts on cooldown. The cooldown is measured against real UTC time rather than the player's simulated clock, so `Player.Run` alone won't expire it. I'll sleep about 2.1 seconds of real time, then run a second so the view refreshes, tap the ready view and expect the scene to load. The sleep is a little brittle, but the margin is there to absorb it. None of the Inn tests set a language, so they rely on the default giving the English name.

The card-move test has to change as well. It sets `Engine.StoryLinePhase` to `NewLocation` before opening. After OK on the end popup it should wait until `MiniGamesPopup` exists, not just until `MapScene` is loaded. That pins down that finishing a game returns the player to the popup rather than the bare map. The reward "12" in that test matches the preview's reward for level "01", so both views agree on the payout.